Several shell navigation paths in the app misbehave or are untested. A scanned QR configuration that parses as JSON but has a bad field, such as a non-numeric port, should show the usual scan-failure alert and stay on the list, with no details page opened. Asking to go back to a screen that is not on the navigation stack should do nothing. Going back from the system status screen to the list should tell the server the status screen was left. At the list, the back command should only ask whether to close the app, and declining should not reload the list.

The shell tests already cover the neighbouring cases. The scan test feeds "not a configuration" to the scanner and waits for the QRCodeScanFailure alert. The system status test leaves the status screen with the main view model's PreviousCommand and waits for the server to receive LeaveSystemState. The back-button test presses the hardware back button at the list and expects to stay on LandingPage. None of them covers the variants above, and each variant can go wrong in its own way. A well-formed JSON object with a wrong field, here a port of "nine", is probably not caught by the same guard as unparseable text. GoBackTo with an unknown key could pop the stack. Returning to the list through GoBackTo instead of PreviousCommand could skip the leave call. The list's back command could navigate back to the list as well as asking, and so reload it.

I am extending the existing tests, not writing new ones. Each test already has a connected session, the landing view model and the mock server, and the new cases begin from the state the earlier steps leave. The bad-field scan reuses the edit-and-scan flow and clears AlertAnswerer.Shown first, so the earlier failure alert cannot satisfy the wait. It then checks that CurrentViewKey is still LandingPage.

For the status case, I wait until the web socket service reports Disconnected before opening the status screen again. That way GetSystemState comes from a fresh connection and not the one being torn down. I call ClearReceived first so the earlier LeaveSystemState cannot answer the final wait. GoBackTo("AboutPage"), the check that SystemStatus is still current, and GoBackTo("LandingPage") all run in one host call. This keeps the assertion synchronous with the navigation. The final wait for LeaveSystemState then shows that going back through the provider, and not only through PreviousCommand, leaves the status.

For the list back command I decline the close prompt by setting AlertAnswerer.Accept to false. Because that flag is shared, I restore it in a finally block so a failure cannot leak into later steps. The PropertyChanged subscription on the landing view model and the PreviousCommand call run on the host thread. A Configs change notification counts as a refresh. I wait until an alert ending with the QWantToCloseMobileApp text has been shown, then assert that no refresh happened.

The production fixes that make these pass are elsewhere: the QR scan handling, the view provider's GoBackTo, and the main view model's back handling. They still need a look to confirm each path behaves this way. These tests pin down four points: no details page after a bad-field scan, no change of screen for an unknown back target, a leave call when returning to the list, and no list reload when closing the app is declined.